The two-factor setup screen shows the secret key and lets the user copy it, but it gives no easy way to load the key into an authenticator app on another device. Users want to get a QR code of the authenticator link by e-mail, so they can scan it instead of typing the key by hand.

Today the test enables two-factor authentication for adam, taps Copy, and checks that the clipboard text appears on the rendered screen. That covers copying the key only. I want a "Send QR code by e-mail" button that writes a PNG of the otpauth link and attaches it to an outgoing e-mail. The image probably goes under the app's external files directory at ChatPoint/temp/qr.png, since that location is reachable for a mail attachment. The button handler, the QR generation and the e-mail intent live in other files. I need to check how the e-mail is launched so the test does not hang on an external app.

The test should confirm the image is a real, readable code for the same key, not just that a file exists. I decode qr.png with SkiaSharp, feed the red channel to ZXing as Gray8 luminance, and compare the result exactly with otpauth://totp/ACMEX:adam?secret=<clipboard>&issuer=ChatPoint. Using the red channel is enough for a black-and-white code. The exact comparison fixes the label, the issuer and the secret together.